In the Relation code of the clear-and-init-data plug-in, two lookup helpers name their local variables after database columns in PascalCase: `FormId` and `FID`. This breaks the C# convention that locals are camelCase, and `FormId` looks like a property. Please rename them to clear camelCase names so readers do not mistake them for members or columns. Behaviour must not change.

The first helper looks up FOBJECTTYPEID in T_BAS_CLEARRULE by FITEMID. It holds the result in a local called `FormId`, which starts empty and ends with the last row read. The second helper looks up FID by FNUMBER and keeps it in a local called `FID`, starting at 0. Both names mirror the column names and use PascalCase. That makes them easy to confuse with properties such as `LookUpObject.FormId`, or with the SQL column itself. I'm renaming `FormId` to `formId`. I'm renaming `FID` to `ruleId` rather than `fid`, because the value is the clear rule's id and that name says so. The column strings in the SQL and in `idr[...]` stay exactly as they are, since only C# identifiers change.

The edge behaviour stays the same: no rows still gives an empty string or 0, and several rows still means the last read wins. The renames are purely local, so no callers need to change. The nearby filter and interpreter files get the same naming cleanup. There is nothing new for tests to check, but existing lookups should return the same values as before.